The desktop client has no way to learn when a cash register's transfer notices change, meaning pending orders to fill or shipments to receive. It also cannot fetch a reopened cash cut, either the current user's own or one for a given register session. Screens need both to react promptly and to resume reopened cuts.

The ClienteApi module already wraps server calls through ObtenerJson, and it has a long-poll pattern for sister-store shipments that passes a generation number to an "esperar" endpoint. Nothing comparable exists for transfer notices at the register level, and nothing retrieves reopened cash cuts. Following the existing long-poll is simpler than adding a timer-driven poll loop. The client sends the last generation it saw, the server holds the request up to 25 seconds, and the reply comes back as a DTO for transfer waits.

For reopened cuts I want two calls. One asks for the session user's own cut, and the server answers 204 when there is none, so the caller must treat Nothing as "no reopened cut". ObtenerJson probably already maps 204 to Nothing, but that needs a look. The other fetches a cut by cajaSesionId. The DTOs and server endpoints have to exist alongside this. A test should confirm the 204 → Nothing behaviour and that the generation goes through in the query string.